Several integer settings in the monitoring manager's data classes have no names for their values. This covers the startup option, the animation stop option and the server picture number, so callers compare bare numbers like 0 and 1. I want named values for these settings that match what NotifierSetting and the picture combo use. The stored integers and the XML format must stay exactly as they are.

MManagerData keeps StartupOption as a plain int serialized under "startupOption", and MManagerServerPicture only names its PictureType. Nothing says that 1 means the main window shows at start, that an AnimationStopOption of 0 means the animation runs, or which picture each PictureNumber picks. Other code is moving off ad hoc flags to named values, for example ActionValidity and MMBalloonStatus, so these settings need the same. I keep the properties as int so the XML does not change. For the startup option I add a static class with a const int, so callers can compare without a cast. For the animation, a nested enum whose Run member is 0 is enough, because NotifierSetting writes 1 to stop it. The static class shares its name with the StartupOption property, so inside MManagerData the name means the property, and callers probably need to qualify it.

The picture list enum must follow the picture combo's order exactly, because PictureNumber is an index into it. I still need to check that combo and every place that maps PictureNumber. Tests should pin down Run == 0 and NormalWindow == 1, and that the picture list starts at SERVER1 and has eleven members in combo order.